When the device presence wait runs without refreshing unit data first, and no unit data has been loaded yet, it throws a null reference error instead of behaving sensibly. A device missing from absent data should simply count as not present. The wait should keep polling until the deadline and then report false, rather than crashing callers that skip the initial refresh.

The constructor sets XmlData to null, and the comment there warns that WaitForDevicePresence with updateUnitData false needs data loaded first. The loop condition calls this.XmlData.Contains(deviceNumber) directly, and so does the final return. When doNotUpdate is false and nothing has loaded data yet, the loop test dereferences null. Even when the loop runs, every refresh inside it can fail and leave XmlData null, so the return can crash too. The code puts this burden on the caller by convention, which is fragile. I'd rather treat null data as "device not listed" where it is read. That keeps the loop retrying refreshes until the deadline and makes the return false. Loading data eagerly in the constructor is the other choice, but it would add network work at construction time.

The loop gets an XmlData == null term. The return gets a null guard. I'll reword both comments so they no longer state the precondition. A related caller in another file reads the "pversion" attribute. It now fails that attempt with the version error rather than throwing on a missing key. Tests should pin down that, with no data and a short timeout, the method returns false without throwing. They should also pin down that a refresh which loads data listing the device ends the loop with true.